When an exclusion path (EXCPATH) contains the volume name again further down, such as C:\vol1\old\vol1, the blacklist entry that reaches the filer loses that deeper segment as well. It becomes /old* and not /old/vol1*, so auditing excludes the wrong folder. Only the leading volume name should come off each path, and names that repeat deeper should stay as they are.

Today the code that maps an exclusion onto a volume loops over the volumes and builds "/" + v.Name for each. When the value starts with that string it calls value.Replace(match, ""). Replace removes every occurrence, so "/vol1/old/vol1" becomes "/old". The existing comment even admits this. A second, smaller problem is the StartsWith test. It also matches a volume whose name is only a prefix, so "/vol10/x" would count as vol1 and leave "0/x". I'll tighten the check to value == match or value.StartsWith(match + "/"), then take value.Substring(match.Length). That cuts exactly the leading segment and keeps everything after it. For the exact-match case the result is empty. I think the "*" wildcard gets appended later, but I should check how an empty remainder is handled there.

The integration test needs a second exclusion, C:\vol1\old\vol1, next to C:\vol1\tmp. Stopping the monitor replaces the auditing configuration, so I have to read the blacklist while it runs. I'll wait for the filer's POST /api/volumes/auditing line for vol-guid-1 with enabled=True, then read path_blacklist from filer.State. The test should assert the list is exactly "/tmp*" and "/old/vol1*", in that order.